The gold-bar purchase flow is copied into each screen that sells something for gold, at least the lives refill and the in-game booster shop. Every copy checks the balance, opens the gold shop when the player is short, deducts the price and logs the gold sink. These copies can drift apart. I want one shared behaviour that all these screens use the same way.

Today OnClickRefillButton in RYUIScreenGetMoreLives and OnClickBuyPack in RYUIScreenInGameBoosterShop each do the same things. They subtract the price from the eGoldBars balance. If the result is below zero they open ShopGoldbarUIScreen with their own UI_STATE and return. Otherwise they set the new balance and call GoldSinkByLevel with a sink label. I'll put this into a static helper on the shop screen class. It takes the price, the sink name and the source state, and returns whether the payment went through. The callers then keep only their own reward logic. Keeping it static means no screen instance is needed. Keeping it next to the shop fits, since the shop is where a player who is short of gold gets sent.

Behaviour must not change. A balance exactly equal to the price still pays, and only a negative result opens the gold shop. Nothing is deducted or logged when the player is short. The booster sink label "InGame_Booster_" + m_item and "Refill_Lives" stay the same. One small ordering change: the sink event now fires before the reward is granted rather than after, which should be harmless. Other gold purchases elsewhere probably follow the same pattern and still need a look. A test should check the equal-balance case, the short case (balance unchanged, gold shop shown with the caller's state) and the analytics call with the right price and label.